The PayPal Express Checkout service gates its debug logging through a private `_sandBoxEnabled` property that is only an alias for `_showDebugInfo`. The name suggests sandbox mode controls logging, which it does not. The code should say what actually decides whether the diagnostic messages are written.

In the patch-order path and its two catch blocks, the log calls for the patch request, the `PayPalApiException` response error and the generic request error are all guarded by `_sandBoxEnabled`. The partial `PayPalService` class defines that as `_showDebugInfo`, so the guard is really the debug-info setting with a misleading name. Someone reading `if (_sandBoxEnabled)` would assume the messages appear only against the sandbox endpoint. I will guard these calls with `_showDebugInfo` directly and drop the alias. I am not creating a new sandbox-based condition, because that would change when logs are written, and behaviour should stay exactly as it is.

Removing the alias means every other use of `_sandBoxEnabled` in the partial class files must switch too, or the build breaks. That is a compile-time check, so a plain build is the real test. The log strings still carry the "PayPal (Sandbox):" prefix, which is also misleading, but I am leaving the text alone. A test can confirm that these messages are logged exactly when debug info is on.